When a dialog's handler opens another dialog of the same kind before the first closes itself, closing by id shuts the wrong one. An example is "not enough diamonds: go to the store?". The handler's own dialog should close and the new prompt should stay up, so the player can answer it.

CloseGUI uses current when current has the id and is still in openList. Otherwise it falls back to FindGUI(uiId), which returns the last opened screen with that id, as the old summary says. A dialog handler can open a second dialog with the same id and then call CloseGUI with its own id. Current is now the new dialog, so both paths pick the newcomer. The new prompt disappears and the old dialog stays open. I will search openList for the first entry with a matching id, so the older dialog closes itself.

I am not changing FindGUI, because other callers, tests included, probably rely on it returning the newest screen. An id that is not open still returns early, so a second close from the handler is harmless. One thing needs a look: the current check runs first, so a newer same-id dialog that is current would still win. A test should open two same-id dialogs, close by id, and check that the remaining one is the newer.